The unit parameter ids in Constants.UnitParameterId are hard-coded numbers (HP 1 through AVOID 5). They must match the parameter ids that m_unit_grows and UnitGrowMasterManager.CalcParam use. Keep them tied to one shared definition so the two cannot drift apart.

Right now HP, AP, ATK, DFS and AVOID are integer literals 1 to 5. The doc comment says they are the parameter ids of m_unit_grows, so their meaning actually belongs to the grow master data and not to Constants. It looks like the project keeps shared definitions under Defs, since other code refers to Defs.UnitySceneName. I'll point each constant at the matching Defs.UnitGrowParamId member: Hp, Ap, Atk, Dfs and AvoidProb. The naming differs for AVOID, which maps to AvoidProb. That is unclear, so I need to confirm it is really the same id.

I'm keeping the UnitParameterId names rather than rewriting callers to use Defs directly. That way existing call sites keep compiling and nothing changes for them. The fields must stay const, so the Defs members need to be const ints and not static readonly. Otherwise this won't compile where the ids are used in switch labels or other constant expressions. I still need to check how Defs.UnitGrowParamId is actually declared. A test should pin each Constants value to its Defs value and to the expected id that CalcParam looks up.